Generating the absence event for eSocial fails when some optional columns come back Null from the database. This happens when the first observation part (observacaoAf1), the doctor's name (nomeMedico), the reason code (codMotAfastamento) or the doctor's council state (ufCRM) is Null. The checks meant to skip those blocks do not skip them: building the event stops with an error. A Null in any of these fields should be treated the same as an empty value, so the block is left out or its flag set to False, and the event is still built.

Each of these checks is written as Not IsNull6(field) And field <> "". The intent is to run the comparison only when the value is present, but VB's And does not short-circuit, so both sides are always evaluated. When the field holds DBNull, the late-bound comparison of DBNull with a string is not defined and throws. So the IsNull6 guard never protects anything, and a Null row breaks the build instead of reaching the Else branch. The certificate condition has the same flaw twice: once for nomeMedico, and again inside the parentheses where IsNull6 on codMotAfastamento is joined with And to the "01"/"03"/"35" comparisons.

I want to switch these joins to AndAlso so the comparison only runs after IsNull6 has ruled out Null. I also want to append & "" to the value before comparing with "". That way, even if something unexpected gets through, the comparison works on a string and not on a DBNull or a non-string value. The Or chain among the three reason codes can stay as it is. Once AndAlso has confirmed codMotAfastamento is not Null, comparing it three times does no harm. The codCID assignment inside the certificate block already uses the If() operator, which only evaluates the branch it picks, so it has no such problem. Writing the whole thing as a single "" & field <> "" test would also work. But keeping IsNull6 in front matches how the rest of the routine reads, and it keeps the intent plain.

The same pattern appears in other routines of this class, for the stability flag hafESEstIndEstabilidade and for the CAT medical-certificate fields such as dtAtendimento, descLesao1, diagProvavel1 and Observacao1. I am fixing those the same way so the class behaves consistently. It is probably worth searching for other "IsNull6(...) And" occurrences elsewhere in the project.

For behaviour, non-Null, non-empty values must take the same branches as before. An empty string must still go to Else. Only Null changes, from an exception to the Else path. A test should build the event with observacaoAf1 Null, with nomeMedico Null, and with codMotAfastamento Null while nomeMedico is filled, and confirm that the event is produced with no exception. It should also cover ufCRM Null and check that ufOCSpecified ends up False. One more case should pin the positive path: nomeMedico filled and codMotAfastamento "03" must still fill the certificate data.